Choosing a product category in the category dialog does not stick under Mono. The user picks a node and presses OK, or double-clicks it, and the dialog closes, but no category comes back, so the product keeps its old level. Either way of picking should return the chosen category so that it is saved with the product.

Right now the level picker builds a TreeView from the root Level records and wires NodeMouseDoubleClick to set the dialog's DialogResult to OK. Only after ShowDialog returns does it read tree.SelectedNode, and it returns null if that is empty. On Mono the tree no longer has a selected node once the dialog has closed, so both the OK button and the double-click end in null. I can't make the tree keep its selection after closing, so I'll record the choice while the dialog is still open. A local Level is set from AfterSelect, and set again in the double-click handler before DialogResult is assigned, so a node that is double-clicked but was never selected still counts. After ShowDialog I check only for OK and return the recorded level. If nothing was ever chosen, that is still null, as before.

The test should open the product editor and run the picker twice: once by setting SelectedNode and clicking the accept button, once by raising OnNodeMouseDoubleClick. After each pick it checks tbLevel, then saves and checks the product's IDLevel in the database. Afterwards it restores the old level.